When a colonized star system is given up, for example through decolonisation, its node tells its orbit-entity listeners that the system was added instead of removed. Anything listening to the node's orbit collection ends up with a stale, wrong view. It should hear a removal.

The release path in DepartmentOfTheInterior unregisters the colonized star system from the colonized-star-system repository and the game entity repository. It then calls NotifyColonizationChanged on the node and NotifyOrbitEntitiesCollectionChanged with CollectionChangeAction.Add before releasing and disposing the system. The Add is wrong: the system is leaving the node's orbit, so listeners that track orbit entities by action would keep or re-add something that is about to be disposed. The fix is to pass CollectionChangeAction.Remove, with the same element and order. The notification still fires before Release and Dispose, so handlers still get a live object to compare against.

A test should drive this through the real order. It subscribes to the target node's OnOrbitEntitiesCollectionChanged, filters for the colony element, posts an OrderDecolonize for the colony, and asserts that exactly one change is seen and that it is Remove. This catches both the wrong action and any duplicate notifications.